The iOS shop does not handle the iapp_bill_plan reply, so it never learns which offers are on sale and shows no list the way the Android shop does. It should take that reply, keep the listed offers under their App Store product ids, and fill the shop's tables from the same list Android uses. Apple's price texts and purchase results can then be matched to the right offer. The purchase success and failure messages must also keep working now that the shop's notify entry points have new names.

Today this class receives Apple's product prices and passes them to IapDatabase.UpdateAppleProduct, which matches prices to offers by ProductId. It reports purchase outcomes through IapManagerUGUI.HandlePurchaseFailed and HandlePurchaseSuccessfully. Nothing here handles the plan reply, so DataDict is never rebuilt from what is on sale. The shop's notify methods are now called ShowFailNotify and ShowSuccessNotify, probably a rename inside IapManagerUGUI. Each call site has to follow: IosBillPre's failure branch with the message from val[1], FailedTransaction with an empty string, and both branches of the product-result handler. That handler still consumes the product by id before reporting success and still clears the enc on both paths.

I want one public method that takes the reply's object array. It clears DataDict first, so a second reply replaces the old list and leaves nothing stale behind. It converts each entry to a string and looks it up in GameDataDownloader.Iap2Data. I key DataDict by element.ProductId rather than by the offer id, because the App Store talks in product ids; keying by offer id would force a reverse lookup on every store callback. Ids missing from Iap2Data, or offers without a ProductId, are skipped, since they can never be bought through the store. If two offers share a product id, the later one wins. The raw array still goes to IapDatabase.SetData unchanged, as the Android list does, so the shared shop tables are built the same way on both platforms.

A test should feed a list that mixes known ids, unknown ids and an offer with an empty ProductId. DataDict should then hold only the valid offers, keyed by product id. A second call should fully replace the first. The test should also check that SetData receives the original array, and that each failure path shows the fail notify with the expected message.